Copying a J1939 CAN port's settings depends on a runtime cast to ICloneable for each child item (CA data, settings, receive and send messages). If any implementation is not cloneable, the copy fails at runtime with an unclear null reference error. Cloning should be guaranteed by the item types themselves and checked when the code is compiled.

Today CanPortJ1939's Clone copies UndesignatedCA and each entry in CAList by writing `(x as ICAData-ish as ICloneable).Clone()`. CADataJ1939 and UndeCADataJ1939 use the same pattern for Setting and for every item in RecvMsgList and SendMsgList. The `as` cast returns null when the object is not ICloneable, so a missing implementation only shows up as a NullReferenceException deep inside a copy. That is a broken guarantee that the compiler cannot catch. I want ICAData, ICASetting, ICARecvMessage and ICASendMessage to carry Clone as part of their contract, probably by inheriting ICloneable. Then every call site can call Clone directly and keep only the cast back to the interface type. The interface declarations and every class that implements them still need a look, so that the new requirement compiles everywhere.

While I am here, I will drop the redundant (byte) casts on the mask constants. `1 << 7` and `1 << 6` are constant expressions that fit in a byte, so they convert implicitly and the values stay the same. A test should clone a fully populated CanPortJ1939 and check two things. The UndesignatedCA, the CAList entries and their messages must be distinct instances. They must also hold the same values as the originals.